The JBert-style wrapper over the M8000 instrument no longer compiles against the current libraries. It still imports a namespace that other files are dropping. Its tuple element names do not match what the base property declares. It also hands JBert and generic alignment enums straight to M8000 calls that expect M8000 enums. The wrapper must build again, and SSC deviation and alignment requests must reach the instrument with the right meaning.

Today SetSSCDeviationType passes a JBertSscTypeE straight into m_ClkGen.SetSscType. StartAlign passes an AlignType into m_DataIn1.StartAlign. Both callees probably take M8000SscTypeE and M8000AlignTypeE now, so the calls fail to compile. The override of OfflineOptionsAndIdentifiers names its tuple elements Options and Identifier. C# rejects an override whose tuple names differ from the base, so the base probably declares them as options and identifiers, and I match that. The using for TelbeRen.ValiFrame.Globals also has to go, since other files are dropping it too.

I map the values explicitly and do not cast through the underlying integers. The two enum families share neither order nor all member names, for example CENTER_SPREAD versus CENTerspread, so a cast would silently pick the wrong mode. For SSC, OFF maps to OFF, CENTER_SPREAD maps to CENTerspread, and every other value falls to DOWNspread. For alignment, TCenter maps to Time, VCenter maps to Voltage, and everything else becomes Full. The catch-all is the edge case to watch. Any future JBertSscTypeE or AlignType member lands on DOWNspread or Full without warning, so whether those defaults suit the newer enum members still needs a look. A test should pin each named mapping and the fallback, ideally by checking the SCPI that actually gets sent.